In the service operation details, the "Needs" line about parking the truck, verified start conditions, a clear outdoor area and a supervising technician shows under the wrong operation. It should show under the parked regeneration, where a tech needs the warning before starting a burn.

The body text for each service operation is built in order: a Status line, a Why line, then an optional Needs line picked by `op`. Right now the Needs line about the truck being parked, verified start conditions, a clear outdoor area and a supervising technician is keyed to `ServiceOperation.BackToBackRegen`. Those are the preconditions of a parked regeneration, so they belong under `ServiceOperation.ParkedRegen`. As it stands, parked regen probably shows no Needs line at all, because it isn't matched by the later branch for `DpfServiceReset` or `ScrRepairReset`. The fix is to test `ParkedRegen` in that branch and leave the text and the reset branch unchanged.

I'm not writing a separate message for back-to-back regen here. Once this moves, that operation probably gets no Needs line, and whether it should have its own wording needs a separate look. A test should check that `ParkedRegen` gets the parked/outdoor/supervision line and that the reset operations still get the repair-first note.